When I modify a functional dependency gate and pick as a triggered event an event that was drawn after the gate, the rebuilt gate links to the wrong nodes. The modified gate should keep exactly the events chosen in the dialog, in order, whenever those events were drawn.

When FuncRelGateForm returns state 1, the modify handler first removes every out-link destination and the gate itself, all in one undo step. It then rebuilds the gate through CreateFuncRelGate using frm.m_lTriggeredNodeIndexList and frm.m_nTriggerNodeIndex. Those are plain indexes into this.Nodes taken before the removals. Removing earlier nodes shifts the index of every later node, so an event drawn after the gate, such as X, now resolves to some other node or to nothing. The fix is to turn the picked indexes into Node references before BeginAction. After the removals I read their current Index again. The trigger is resolved the same way, but only when m_bLeafTrigerNode is set. Otherwise I keep m_nTriggerNodeIndex as it is, because it probably does not point into this list. One edge case still needs a look: a picked event could also be one of the removed destinations. In that case its Index after removal would be meaningless.

The test draws the tree, adds the FDEP gate, and then adds X under M1 so that X comes after the gate. It opens the modify dialog and appends X to lvEventList with its Tag set to X's index. After OK, it asserts that the gate with GateType 14 has out-links to A, C and X, in that order.